An offline-download chapter row that is collapsed and then expanded again opens at the wrong height. Each expansion rebuilds the chapter's items from the store, but the panel's height keeps what earlier builds left behind, so it is too tall. Each expansion should size the panel to the items it shows now.

The expand handler has three cases. If nothing is built yet, it builds. If the panel is shown, it collapses. If it is hidden, it rebuilds from the store and expands to a stored height. The build filters DownloadList to this ChapterID, orders by Orders, and creates a JointControl per item. Probably each item's height is added to the `height` field in that loop, but nothing sets the field back to zero first. The collapse path also writes `panelCourseJoint.DesiredSize.Height` into `height`. So a rebuild adds the new items on top of a value left from before, and the total overshoots.

I could keep the stored-height idea and skip the summing on rebuild. But the rebuild reads the store again, and items may have been deleted or added since. A stored measurement can then be out of date. So I will reset `height` to zero at the start of each build and let the loop sum fresh values. The collapse branch can keep its assignment, since the next build overwrites it, and I will fix the comments that describe the saved-height behaviour. A test should collapse and expand a chapter several times and check the height stays the same. It should also remove an item between expansions and check the height shrinks.